When the Welravia audit log (`PushBitacora` on `CLS_Bitacora`) cannot reach the Pass database, it should write nothing to `tbl_BITACORA` and report 0 rows affected. Today a failed Pass lookup can still leave a partial or orphaned audit entry, or behave unpredictably. That corrupts the audit trail. The outcome should be all-or-nothing so the log stays consistent even when Pass is unavailable.

`PushBitacora(1, Access, "Entrada", "CAJA-1")` probably needs data from the Pass database as well as writing to the Welravia `tbl_BITACORA` table. If the Pass step fails after the Welravia insert, or if the failure is swallowed at the wrong point, a row can still land in the log. My guess is that the fix is to do the Pass work before any Welravia write, or to wrap both in one unit, and on failure to roll back and return 0. I still need to check how `PushBitacora` uses `PassConnectionString` right now. I also want to confirm whether it throws or returns a count, because the test expects a return of 0, not an exception.

The test should fix both halves of the behaviour: the method returns 0, and the `tbl_BITACORA` row count is the same before and after. To make Pass unreachable I point `[GLOBAL].CONFIG.PassConnectionString` at a catalog that doesn't exist, with `ConnectRetryCount = 0` so the test doesn't hang on retries. I restore the original string in a `Finally` so later tests aren't affected. The count check runs after the restore, using the Welravia connection.